ValidateIds on ProjectData is meant to prune stale saved states: every source bundle (objects, their outgoing routes, top-level source routes) should keep only states whose ids appear in the given set. Today it only collects port ids into that set and prunes nothing. Separately, after JSON load, embedded racks only need their clip bindings refreshed.

Right now ValidateIds walks AllSourceBundles() and calls GetPorts().AddToHash(ids) on each one. That only adds port ids into the caller's set, and it does so as a side effect. It never removes anything from the bundles, so saved states whose ids are no longer valid stay behind. The intent is the opposite: the set is the allowed list, and each bundle's sequence should be cut down to match it. Calling GetSequence().ReplaceAll(ids) per bundle does that and leaves the incoming set untouched. I'm assuming ReplaceAll keeps only the entries whose ids are in the set. Its exact meaning still needs a look before I rely on it, and so does its behaviour on an empty set, which probably clears everything. I'll also update the comment so it describes filtering, not collecting.

In OnJsonLoaded, freshly read RackHost2 instances with an embedded rack currently get a full Refresh() on their binding manager. Only the clip bindings depend on the newly read objects, so RefreshClips() is the narrower call. Other callers of ValidateIds that may depend on the set being filled with port ids need checking.

A test should load a project with a few stale state ids, validate against a known set, and assert that only the matching states remain in each kind of bundle. It should also check that the ids set itself is not modified.